The game freezes when the board has nothing left to target. In mode 4, a big group can clear the whole board while a challenge volley is in the air. Using the remove-element skill on such a cleared board has the same problem. In both cases play should simply go on: shots with nothing to hit are skipped, the volley still ends, and the skill is spent.

Separately, poison spreads onto tiles that are less than half drawn. It should only ever spread to tiles that are more than half visible, like every other effect that picks a tile.

FaZiDan fires one shot per tick while coutJN is at most 15. For each shot it draws random squares in a while(true) loop. It stops at the first one that is effective, not a wizard (moFaShi), has no skill (JN is wu), and has fillAmount above 0.5. If no square meets all of that, the loop never exits and the game hangs. In mode 4 that happens easily: a big group clears the board while the volley is still flying, so every remaining shot has nothing to hit. The same draw-until-found pattern is in the element-removal routine in GameControl, and it hangs the same way when no square is in the normal state.

For the volley, I want to stop drawing blindly. Instead I'll gather every qualifying square into a list and pick one at random from it. If the list is empty, I return early. Because coutJN is already incremented before the search, a skipped shot still counts toward the volley, so the volley still ends. The doc comment should then say "at most 16 shots" rather than exactly 16.

The alternative is to cap the number of random draws. That would make hitting a rare valid square a matter of luck, and it adds a magic number. Collecting the candidates costs one pass over squares per tick, which is negligible. It also keeps the chance of each valid target equal, as the old loop intended.

In GameControl I'll first scan squares to see whether any is normal, and only enter the draw loop if one is. Now the loop always terminates, and it needs no other change. What happens after the loop on a board with none still needs a look. The test expects the skill counter to go from its previous value to "2", so the skill should be consumed and play should continue.

The poison code has a real bug. When it decides whether spreading is possible (dothe), it tests the neighbour bb for its skill, its row and so on. But the visibility check uses ps, the poisoned tile itself, not the neighbour. That check should be on bb. The four places that then pick a target for spreading (dsz, dsx, dz, dy, over the squares aa, bb, cc, dd) do not check fillAmount at all. So poison can land on a tile that is barely drawn. These four checks need the same fillAmount > 0.5 test, so that the target choice agrees with the dothe decision. If they disagree, dothe could be true while the chooser is looking at a different set of tiles. That probably leaves the turn in a bad state, and it would explain why the test asserts that the move count still advances.

There should be three tests, one per hang or bug. In the first, mode 4 with a challenge about to be won: once the first shanDianTX appears, set every square invalid, and check that coutJN returns to 0 instead of the game hanging. In the second, a cleared mode 4 board: clicking JN1 should leave its label at "2". In the third, set the tiles around a poison at (5,3) to fillAmount 0.4 and make a move. Play must carry on, with BuShu/number at "19", and none of those neighbours may become duSu.